Many files declare the same fields on the __Global class again and again: page-context strings like pg and pre, and common label strings like FB_CANCEL. Each file should declare only the fields it owns, so the shared class holds one copy of each and stays easy to keep up.

In this file the __Global class declares pg, pre and FB_CANCEL next to its own filter-page strings and JS_* arrays. Other parts of __Global carry the same names, or did: one file declares pg with a summary saying it is the project global used to tell escaped page contexts apart. Because __Global is split across many partial declarations, each copy is a duplicate member of the same class. The declarations probably come from each source unit writing out every global it touches. I keep pg in that one documented place, and the common FB_* labels in one place, not in each page file. Here I drop pg, pre and FB_CANCEL and leave FB_CASE_LIST, the JS_* arrays and PGX_SAVE_FILTER as they are.

Removing them alone is not enough. Every other file that redeclares these must lose its copy too. Classes that were not marked partial, like the integration-script one, must become partial, or the pieces won't merge into one class. I still need to confirm that each FB_* label I delete is declared once somewhere else and is still set when strings load. The real test is that the whole project builds with no duplicate-member errors. A page using pg or FB_CANCEL, such as the filter save dialog, should still show the same text.